When the inventory holds more items than fit on screen, moving the selection down the list with the gamepad does not keep the selected item visible. Selecting the first item again does not bring the list back to the top. Keyboard and gamepad players need the item list to scroll so that whatever is selected is always in view.

The scene setup builds an ItemList with a ScrollRect. Its content, Items, is 1200 tall, but the viewport list is 600 tall. Nothing arranges the slots inside Items, so they probably don't stack in a way the scroll can follow. InventoryItemContainer is wired with scrollSpeed 1, which is likely far too slow to catch up within a couple of frames. I'll shrink the viewport to 300 so that five caught fish actually overflow it, giving a real scrolling case to exercise. I'll put a VerticalLayoutGroup on Items so slots get ordered vertical positions the container can scroll toward. I'll raise scrollSpeed to 10 so the selection reaches view quickly. The container's own scroll-to-selection logic probably needs work too, and I'll check that separately.

A test should catch five fish and open the inventory with i. It should press dpad down four times and wait, then assert three things: the fifth slot is selected, verticalNormalizedPosition has dropped below 1, and the slot lies within the viewport rect. Selecting the first slot should then return the position to 1, with that slot visible.